Attack handling in the zombie weapon and several other attack scripts still casts hurt box owners to IAttackTarget with `as`, even though the owner probably already has that type. The redundant casts clutter the code and trigger compiler or IDE warnings. They should go, with no change in behaviour.

In OnAttack and the method after it, the weapon takes hurtBox.Owner and converts it with `as IAttackTarget` before working out damage from enemyWeaponData.BaseAtk and ZombieService.GetDamageMultiplier(). The Owner of IHurtBox is probably already declared as IAttackTarget or a subtype of it, so the cast can never change the result. It only adds noise and hides the real typing. A plain assignment says the same thing and lets the compiler flag any later change to Owner's type. Code that relied on `as` quietly giving null would break at compile time instead, which is better. The null checks that follow, such as `if (target != null)`, stay as they are.

The same redundant cast on a resolved owner also appears in three other attack scripts, and I remove it there too. The `targetHitBox.Owner is IAttackTarget attackTarget` pattern checks stay, because a hit box's Owner may have a broader type, and I still need to confirm that. No behaviour should change, so existing damage tests against player and non-player targets only need to keep passing.